Two helper types used while loading a document have names that say nothing about their job. One keeps an offset unless a section locator finds a better one. The other pairs a log writer with a blob compiler for PostScript operator handling. Readers of the loader and of GlyphRun cannot tell what these objects are for. The types should carry descriptive names that match their roles, with no change in behaviour.

In the loader, the encrypted-section start comes from PdfStartXrefReader plus the header length. It is then passed to OffsetAdjuster.AdjustOffset. That type's summary says the located offset replaces the given one only when the locator returns 0 or more, and otherwise the given offset stays. Further down, a ContextHolder is built from the logger and eexecScanner and passed into GlyphRun as the operator handler. Both names are generic, and "ContextHolder" in particular could mean almost anything. I am renaming them to EexecOffsetAdjuster and PsOperatorContext. Those names match how the locals are already named, patchEexecToSync and psOperatorHandler. I prefer a rename over an explanatory comment at each call site, because the name travels with the type wherever it is used.

This is a pure rename. Constructors and members keep their signatures and logic. GlyphRun's field type and constructor parameter type have to follow. I'll leave the field name _contextHolder and the parameter name contextHolder as they are to keep the change small. Any other references in the project still need a search so the build stays clean. Behaviour does not change, so existing loader tests should pass as they are. The main thing to check is that the offset fallback on -1 still holds.